MyProfileTabViewModel no longer compiles after the reorganization of pages and view models into feature namespaces. Its imports point at namespaces that have moved away, and its profile caching call uses a parameter name the cache API does not accept. It needs to build again without any change in behavior.

The project is being reorganized. Pages are moving into feature namespaces such as Pages.UserProfile, and view models into ViewModels.UserProfile and ViewModels.MyChart. MyProfileTabViewModel still imports Eldetec.Models.Error and Eldetec.Pages.Settings and lacks the new view model namespaces, so the types it refers to probably no longer resolve. I'll drop the two stale usings and add Eldetec.ViewModels.MyChart and Eldetec.ViewModels.UserProfile, rather than fully qualify each reference. That matches how the sibling view models are being updated.

The profile caching call currently passes the argument as `data:`. InsertObjectAsync on the cache service appears to name that parameter `value`, so the named argument has to become `value:`. The call stays in the same place and caches the profile under the same "UserProfile" key. It still runs before the cells are built, and the comments about that ordering stay as they are.

A build is the main check. A test could confirm that loading the profile still stores it under "UserProfile" before the cells are built.